The stage-progression test of the game run cannot pass: it still ends in a forced failure that dumps mob state, and its steps do not behave like a real run. Lands are fired before the player gets there. Hits land on the first mob of a name, not one the player can reach. The score path also relies on a mob whose kills don't score predictably. The test should play the run as it unfolds and check the real 300-point, boss and fever flow. A test is also wanted for a new player's menu tutorial, from the lobby into the tutorial run.

Right now NextLand picks the last "Next" object that has a parent and a CsLandEach and fires its trigger from the land detector at once, whether or not the player has got there. Hit sends "trigger 1001(Clone) Player/DefaultAttack", so it reaches the first living mob with that name. The stage test then kills 1001 and 1002, moves on one land, hits 1001 again, and ends with Assert.True(false, ...), which prints position, status and hp through reflection. That is a leftover probe, so the test always fails. PassMidLand also carries a long diagnostic message on its WaitFor.

I think the cause is that the test runs ahead of the game. Lands are made before the player reaches them, so several 1001 clones exist at once, and "first of that name" is probably an old or distant one. Killing 1002 as well gives a score I can't predict, and the new comment rests on 1001 being the mob that "never guards". So I want the test to follow the player. A Wait helper steps 0.1 s at a time. At each step, if the player's x has reached the newest land trigger (a "Next" with CsLandEach whose collider is still enabled), it fires that trigger from the land detector, the way the run itself would. NextLand then just waits, up to 80 steps, until the newest land changes, asserts that it did, and settles for 0.2 s. Hit aims at the newest active clone by sending OnTriggerEnter straight to it, then waits 0.7 s through Wait so the run keeps going.

Plain run.WaitFor won't do here. It only polls and would never fire land triggers while it waits, so the player could outrun the lands. That is why the bossclear wait and the MidLand wait turn into Wait loops too: 40 steps for bossclear and 30 for two MidLand clones. After the two MidLand pieces show up I add a 1.5 s pause, because StageLoad lays the strip and sets the mode afterwards, and passing the pieces too soon probably lands in the wrong mode.

Edge cases: Newest can return null before any land exists, so it uses LastOrDefault and Reached checks for null on both the land and the player. Relying on the enabled collider assumes a land's trigger turns off once it has fired. That is probably so, because without it Newest would never move on, but CsLandEach still needs a look to confirm. Hit only takes activeInHierarchy clones so a dead mob isn't picked.

The test body becomes three rounds: check mode 0, NextLand, Hit "1001", then assert a score of 300. The fever part uses two 1001 kills in place of 1001 plus 1002, keeping the 100 fever-gauge check. The remaining MidLand, boss and stage-2 checks stay as they are.

For the tutorial I add R6. It logs in as "Newcomer", dismisses the calendar, gift and mission popups, and waits for the bottom-center TutoTouch. It clicks that, waits for Lobby(GameStart) and the bottom-right TutoTouch, clicks again, and expects MainGame with Data.classPlayer.isTuto set. The host's menu TutoTouch has to be a real button carrying CsMenuTutoTouch so the click does something. The host's Hud constant and Hit helper are renamed to GameHud and HitBox, probably to avoid a clash with another partial of Scenes. The test's own Hud is unaffected.